The pull-out/back-tally log cache drifts from the server. Delta refreshes fetch with a one-second overlap, so logs that come back again are appended alongside older copies, and a barcode lookup can return a stale record. If a fetch fails, the refresh still moves its timestamp forward, so edits in that window are never picked up. The cached log list and the failed-log list are also read and changed from the timer worker and from callers at once. Each log should appear once in its latest form, failed refreshes should be retried, and concurrent access should not corrupt the lists.

Right now Worker appends whatever delta comes back into LogList with AddRange. Because LastUpdated is deliberately set one second back, the next fetch overlaps. Anything edited or touched near that boundary comes back again and is added a second time. GetLog then takes FirstOrDefault over Barcode, BarcodeEnd1 and BarcodeEnd2, so it finds the older entry first. Inside the existing lock, before appending, I'll remove every entry in LogList whose LogID matches one in LogList2. That keeps one copy per log, the fresh one. A plain set union wouldn't do, because the object from the server should win over the cached one.

The second issue is that GetLogsForPulloutBTWorker starts from an empty list and probably returns it when the call throws. The worker can't tell "nothing changed" from "request failed", and it advances LastUpdated either way. I'll make the service method start from null, so a failure surfaces as null, and only stamp LastUpdated when LogList2 is non-null. Other callers of GetLogsForPulloutBTWorker may have relied on never getting null, so they still need a look.

For concurrency, GetLog reads LogList without the lock the worker takes, so I'll wrap that query in lock (LogList). FailedLogs is filtered and pruned with no lock at all. I can't hold a lock across the await in MoveLogsPulloutBackTally, so I'll snapshot the pending entries (return codes other than 0 and 2100) under a lock, await outside it, then do the RemoveAll under a lock again. Tests should check three things. A repeated LogID in a delta replaces the cached entry rather than duplicating it. A null fetch leaves LastUpdated unchanged. Entries with codes 0 or 2100 are dropped after the resend while the others stay.